The DHL label printing path for location updates is broken. It refers to a parameter builder and a result dataset that are never declared in that method, so it fails to build. The printed label also shows the wrong number: the value with the D4 format comes from the wrong piece count. Labels should build and print correct piece numbers.

In this method, `pr.IntemDRAVARIO` is called and `ds` is assigned from `siud.ScripSIUD(... "Web_s_intemdhl_capnhatvitri" ...)`, but neither `pr` nor `ds` is declared locally. The method probably used to rely on fields or was copied from a sibling handler where they existed. I'll declare a fresh `Pr` right before filling it and type `ds` as a `DataSet` at the point of assignment. Keeping them local is better than adding class fields, because a fresh `Pr` per call avoids leftover pname/pvalue entries from an earlier request.

In the loop, `kien1` is parsed into `item1` and `kien` into `item`. Yet `item_star` formats `item1` with "D4", so `item` is parsed and never used. `item_star` should come from `item`. A test should print a label where `kien` and `kien1` differ and check that the D4 field shows `kien`, zero-padded to four digits, while the D5 field still shows `kien1`.